The order statistics form still picks its default budget year by assigning the combo box's SelectedValue directly. It also calls the server-date helpers by bare name. Other acquisition screens are moving to one shared way of preselecting a combo value and to calling the date helpers through BelsaVik.Dates.DateTime. This form should follow both conventions, so that default selection and the printed server date behave the same across the module and keep building once the unqualified helpers stop resolving.

In the budget-year loader there are two branches, and both insert an "[ทั้งหมด]" row (from getMessage) and then bind the table to cmbBudgetYear. Each branch then sets cmbBudgetYear.SelectedValue to that same text. In the report routine, the "serverdate" column is filled from GetServerDateTime("yyyyMMdd", …). For the "en" culture the value goes through to_ShortDate with the flag False. Otherwise it goes through objClass.ConvertLongDate with the flag True. Both helpers are called unqualified.

The need is consistency. Across the acquisition forms and user controls, direct SelectedValue assignments are being routed through the project's shared combo-selection helper. Date calls are being written against BelsaVik.Dates.DateTime explicitly. Leaving this form on the old pattern means preselection here may act differently from its siblings when the requested value is missing or the combo is bound in an unusual state. The bare date-helper names are probably ambiguous, or about to stop resolving, once the namespace is referenced explicitly elsewhere. I could add an Imports line and keep the bare calls. But the other files fully qualify each call, so I'll match that and keep the code readable the same way everywhere.

Nothing about the arguments should change. The culture check stays as it is. "en" keeps GetServerDateTime with False wrapped in to_ShortDate, and the other cultures keep True wrapped in ConvertLongDate. The inserted "[ทั้งหมด]" row still has to carry exactly the text passed for selection, because matching relies on it. A test should load the form under "en" and under a non-English culture. It should check that the budget year defaults to the "all" entry in both branches, and that "serverdate" is formatted the same way it was before.